The two date conversion helpers in the SDK wrapper each build a value into a temporary local and then return that local on a separate line. This adds noise without adding meaning. Please tidy both so they read as direct returns. The behaviour must stay exactly the same, including truncation to whole seconds and the documented exceptions.

Both converters follow the same pattern. One maps a DateTime into an RVNET_TIME by copying the year, month, day, hour, minute and second fields. The other builds a DateTime from the dwYear through dwSecond fields of the struct. Each stores the result in a local (time or dateTime) and returns it on the next line. The local is never read for anything else, so I return the object initializer and the constructor call directly. I considered leaving them, or collapsing further into expression-bodied members. A plain direct return keeps the existing comments in place above the code they describe.

Nothing about the semantics changes. Milliseconds are still dropped, and DateTime.Kind is still ignored. A zero-filled struct or a month outside 1 to 12 still throws ArgumentOutOfRangeException from the DateTime constructor, as the comment warns. No callers need to change. A round-trip test is worth pinning down: a value with milliseconds should come back truncated to the second, and an invalid struct should still throw.